Video items give wrong results because the editor and the item use different media-type names. A file picked in the editor is never checked for existence, and a web address can end up with no video layer. Both sides should agree, and tests should hold that in place.

Today `VideoServiceItem.Reload` sets `MediaTypes.Video`, and `checkItemExists` only looks at the file when the type is `Video`. The editor view model, though, sets `FileSystem` for a chosen file and `HTTP` for an address. As a result, a file the user picks is treated as "custom" and counts as existing even when it is gone. `BuildDisplaySettings` skips `VideoManager.IsVideo` only for `MediaStream`, so an `HTTP` item whose path fails `IsVideo` shows only the background. The names I want are `File` and `Network`, and I want every one of these places to read those two. Adding more aliases to the checks would keep four names for two ideas.

The existence check and the display both need the running WPF app model, so a unit test cannot reach them. What I can pin down is that a freshly built item, which probably runs `Reload`, reports `File`. Alongside that I am adding a check on the `test.pptx` resource used by the PowerPoint diagnostics. It should be a valid zip whose presentation lists exactly one `sldId`, and it should contain `slide1.xml`, so the diagnostics open a known one-slide deck.